The socket client constructor carries some clutter in how it builds its options: a serializer is kept in a separate local that is used only once, and the one-second reconnect delay is pushed through an integer cast it probably does not need. I want this tidied so the options read plainly, with the same behaviour: a Newtonsoft serializer and the same reconnect timings.

Right now the constructor creates a NewtonsoftJsonSerializer into a local named jsonSerializer well before the options block, and only later assigns it to JsonSerializer. Nothing else touches that local, so I will construct the serializer directly at the assignment. The comment about JsonProperty names going on the wire stays next to it, where it explains the choice. ReconnectionDelay is set from TimeSpan.FromSeconds(1).TotalMilliseconds cast to int. The option probably accepts a double, so I will pass TotalMilliseconds as it is. That is worth confirming against the option's declared type before relying on it. One second is exactly 1000 ms, so no value changes.

I am deliberately not touching ReconnectionDelayMax. It keeps its int cast, because I have not checked that its type matches, and this work is about removing noise, not changing types. ConnectionTimeout, ReconnectionAttempts, the EIO comment and the access_token query stay as they are. A test, if one is added, should check that the built options still give a 1000 ms initial delay, a 5000 ms cap, 10 attempts and a Newtonsoft serializer.